Splitting a node off with the layout-split tool in the MFG editor misbehaves. When a node is picked with one of its two segments and the split button is pressed, the branch should follow the mouse exactly and then drop where clicked. A new node with the other segment should stay where the node was. One undo should restore the whole branch. The tool has to work with the layer copy table, which names one layer under several keys. The result must survive a save and a reopen, with each of the four nodes holding one segment.

The split tool reads its ghost copies from `_lcis` in four places: the redraw, the pick in the setup, the mouse-up, and the commit. It reaches the node and segment layers through the `ConnectorSymbol` and `LineGraph` categories. The rotate tool reaches the same layers through `CIRCLE` and `LINE`. When it creates the new node, it uses a bare `_lcis[1]`. The category names in use are now `Mark` and `Segment` (the tests also use `Node`), so all of these accesses should go through those names. The bare index 1 is worse, because nothing ties it to the node layer. Using `(int)MfgLayerCategory.Mark` there says which layer is meant.

The deeper issue is how the tool walks the table. `EditHelper` fills the layer copy table with one layer under several keys, so `_lcis.Values` yields the same copy info more than once. On mouse-up the tool shifts every copy in every value by the move offset. A shared entry would therefore be shifted once per key, and the ghost would land farther than the mouse. The commit pairs `Orgs` with `Cpys` by index and records an update per original. A repeated entry would probably record the same updates twice in the transaction.

I could iterate the category keys I care about instead. But the move loop is meant to carry every layer's copies, children included, and a hand-written key list would drift from `EditHelper`. Taking `_lcis.Values.Distinct()` keeps the "every layer" intent and visits each shared object once. Distinct relies on reference equality of the copy info objects, which is probably what the table holds. That needs a look if the type overrides `Equals`. The `Orgs`/`Cpys` parallel-list rule is untouched, since each list is still processed as a whole. The move tool has the same two loops and gets the same treatment. Both places need `System.Linq`.

A test should split a real layout: a node between a flat and a downward segment, picked with the downward one. It should check that the split tool becomes the controller and that a click drags the branch to the click point. After a save and reopen, each of the four nodes should hold one segment. Picking the node with all its segments must not start the split tool. The move tool test should pin down that the segment's other node shifts by the same vertical amount.